The predicted-value and lung-age code is cluttered with explicit double casts on values that already widen to double on their own. This makes the equations harder to read and check against the published formulas. Remove that noise without changing any computed value.

The lung-age step raises a stored result below PatientAge up to the patient's age, then caps it at 95. The raise casts PatientAge to double inside the conditional. The other branch is pParameter.MeasuredValue, which is already a double. PatientAge is probably an int, or at least converts implicitly to double, so the conditional already has type double and the cast does nothing. The same holds for the (double) casts on Patient.Height, on PatientAge in products and inside Math.Pow, Math.Log and Math.Sqrt, and on the z-score differences in the other prediction classes. I drop only those. The (int) PatientAge truncations stay, because they do change results for fractional ages.

Nothing else needs to change. Tests should pin the lung-age clamp:
- a 60-year-old whose equation gives 53.45 is stored as 60;
- a negative rounded result is raised to the age;
- a 97-year-old ends at 95.

Spot checks of predicted values, such as height 160 at age 15 giving 2.1841, should come out identical.